The patient-sex validator no longer builds. Its switch refers to capitalized sex values (Masculin, Feminin, Inconnu), but the sex enumeration it switches on declares its members in lowercase (masculin, feminin, inconnu). The validator needs to compile against the enumeration again and still give the right description and message for male, female and unknown sex rules, so billing lines keep being checked.

The validator switches on regleSexeValidation. For each case it fills contexteValideur with a description, a message formatted with the line's billing code, and, in the branches I can see, the billing-code property. SexeEnumeration declares masculin = 0, then feminin and inconnu, all lowercase. The case labels use capitalized names that do not match, so this code does not compile. The cause is a naming mismatch, not wrong logic. The simplest fix is to point the case labels at the lowercase members. Renaming the enumeration back would ripple into every other user of it, which I still need to check.

Alongside this, the enumeration gains a capitalized Inconnu member after inconnu, so it gets the next implicit value. That is probably for other callers that still use that name. In this switch it has no case of its own, but the default label sits on the inconnu branch, so it, and any value outside the listed ones, gets the unknown-sex description and message. A test should pin each mapping. A masculin rule gives the masculine description and message, and feminin gives the feminine ones, each with the code formatted by CodeFacturation.CodeToString. Both inconnu and an unlisted value give the unknown-sex texts.